The client library repeats the same literal strings across several classes: the trace source name, the configuration section group name, and the SOAP 1.1 and XKMS 2 namespace URIs with their prefixes. Each copy is typed by hand. If one of them drifts, for example through a typo, tracing splits across two sources, the configuration lookup silently falls back to defaults, or fault and result XPath queries stop matching. These values should each live in one shared place, and every class should use them from there, with no change in behaviour.

In this manager the TraceSource is built from the literal "LanviFen.Client". The configuration is loaded with GetSection("lanviFen.client/core"), and the "as RootSection" cast returns null when the section is missing or has another type, so the code falls back to assembly defaults. The SOAP fault handling registers the prefix "soap11" against the SOAP 1.1 envelope URI, selects Envelope/Body/Fault with that prefix, and builds the fault code's XmlQualifiedName in the same URI. The XKMS request builder, the result parser and ValidityInterval repeat these strings too, and the request builder and result parser also repeat the xkms2 prefix and its namespace.

I am replacing each literal with a reference to a shared constant. The trace name and config group go into a plugin-level Constants type, and the prefixes and URIs go into an XmlNamespaces type. The change has to keep values exactly as they are. The composed section path must still read "lanviFen.client/core", with the same case and slash, because GetSection matching is probably case-sensitive and existing app.config and web.config files use that path. The trace name must stay identical, or listeners configured in existing files stop receiving events. The prefix is only bound inside the namespace manager, so reply parsing does not depend on the server's own prefixes. Only the SOAP 1.1 namespace is registered, and that stays as it is.

Other files need the same substitution, and one of them needs a using directive for the Constants namespace. A test should check that the constants equal the old literals, that the section still loads from an existing config, and that a SOAP 1.1 fault still yields the expected fault code namespace.